The startup-menu analytics code that picks the feature name for the tests attribute keeps the enabled features in a local called `list`. That name says nothing about what the local holds. It should read clearly, and the event it sends must stay exactly the same.

The code gathers every entry in FeatureToggles.AllFeatures.Values whose IsEnabled is true into a List called `list`. If that list holds exactly one feature, its Key becomes the value. Otherwise the value stays string.Empty, which covers both zero and several enabled features, as the comment above it explains. That value is then passed to AnalyticsService.LogEvent for "Start Up Menu Opened". The only problem is readability: `list` describes the type and not the contents, so the reader has to go back to the query to understand the count check.

I am renaming the local to enabledFeatures and leaving the logic alone. The query, the equals-one check and the use of First stay as they are. The local is only used inside this method, so nothing outside needs to change. This is purely a rename, so no new test is needed. Any existing check on the logged attribute for zero, one or several enabled features should still pass unchanged.